The window manager method that opens a working view or brings it to the top is spelled BringWorkingAreaToForce, a typo for "front". The name misleads anyone reading or calling it, in both the product code and the tests. It should be called BringWorkingAreaToFront everywhere, so the API says what it does. Behaviour must not change.

Today every caller goes through DsWindowManager.BringWorkingAreaToForce. The context-menu "ShowWorkingView" click handler and the tree-view handlers for the WorkingViewManager view pass it a selection, and many UI tests open "Engine", "Brake" or "Overview" arrangements with it. "Force" is a misspelling of "Front". I am renaming the method itself, not adding a correctly named alias. An alias would leave two names for one operation, and since every caller is in code I control, nobody outside depends on the old spelling. The rename has to cover the declaration and every call site in one go, or the build breaks. These tests are the call sites in this file.

While I am in the tree-view key handling, I will also fix the nearby typos: DefautKeyDown, DefautKeyPress and DefautKeyUp become Default…, and the local deletableArrangemnets becomes deletableArrangements. These are private names, so renaming them is purely local. No logic changes. The existing tests, such as the ones checking view preferences, auto-fit mode and layout per working area, should still pass unchanged except for the new name. That shows the rename keeps behaviour the same, so no new test is needed. I still need to search the project for any remaining reference to the old spelling, including reflection or string uses.